A ManicTimeUser cannot carry what the password-reset and sign-in flows need. It has no reset date, no link to the stored user that an IAuthProvider resolves (the provider is expected to return it in Name), no reset expiry value, and no way to tell whether the user name is an e-mail address.

Today ManicTimeUser exposes LockSecret and PasswordResetSecret as get-only values next to its user details lookup. Code around the reset flow needs more than that. It needs a reset date and a reset expiry. It also needs the stored user the auth provider resolved, since IAuthProvider's contract says the answered ManicTimeUser carries it in Name. I add these as init-only properties so providers and callers can fill them in an object initializer without touching the constructors. I type Name as object? because the auth provider decides what goes there, and consumers cast it to what they expect. The rule that ResetExpires must be greater than 1 lives only in its doc comment and nothing checks it.

For the e-mail check I use MailAddress.TryCreate and also require that the parsed Address equals Username exactly. That way a display-name form or added whitespace does not count as an e-mail. A null Username probably just yields false. Tests should pin down three cases. A plain address gives true. A "Name <addr>" form or a non-address gives false. The new properties default to null or 0 when they are not set.